Closing the extra panel via ExraObjectOn.closeExtra does not fully hide the extra objects. Their own children stay active, and the ExraObjectOn object's own children get switched off instead. Closing should hide every listed extra object along with its children, and nothing else.

Right now closeExtra loops over extraOneObject and deactivates each entry. The inner loop then uses extraOneObject[0]'s child count as its bound but calls transform.GetChild(i), so it deactivates children of the ExraObjectOn component's own object, not children of the entry. If that object has fewer children than entry 0, GetChild probably throws. The children of other entries are never touched. The fix is to read both the bound and the child from extraOneObject[childCount].transform. I'm keeping the per-entry unselectImage call as it is.

The test scene helper currently gives the extra object two children, probably only so that the wrong indexing doesn't break. That setup should go. The test should check that after closeExtra the extraOneObject entries and the children of extraOneObject0 and extraOneObject2 are all inactive. It should also check that unSelected2 still shows on btnImages2.